The leisure-job tests for the maze, the adventure tab and the divine star map do not reach these features the way a player does. They open pages by Navigator id (180000, 170000) and send messages straight to components, so a broken cabin entry, a misnamed button or an unwired handler would still pass. The maze run also never meets a treasure box. I want each flow driven from the ship's cabin by taps on named buttons, and the maze run to open a box on its way. A tap on a star-sign item must select it like every other button.

Right now `OpenMazePage` and `TheCurrentStarIsFought` call `NavigatorManager.OpenPage` with a page id. From there the tests poke components directly, with calls such as `SendMessage("OnClick")` on `btnStart`, `OnPress` on `btnForward`, `IconClick` on the adventure slot and `OnSendSailor` on the sailor list item, `OnSelect` on the sign item, `OnSelectNode` on the map and `OnBattle` on the star's fight panel. None of that shows that a player can get there. A player enters through a business cabin, and a real tap only reaches whatever handler NGUI delivers. The sign item is the clearest case: `SignListItemController` exposes `OnSelect()`, but what I want is for a tap to select a sign, so I'm renaming its handler to `OnClick` rather than keeping a test-only route into it.

So every page here gets opened through `OpenCabinPage`. The profile is given a maze cabin (2012) or a divine cabin (2013) through `WithCabin`, and the matching cabin configs go into the 20000 reply through `CabinConfigs`. These cabins open their feature from the cabin panel's extra button, so `OpenCabinPage` should tap `ExtraButton` instead of `EnterButton`. That helper is shared, so the fish-cabin tests that probably use it need a look to make sure the change holds for them too. After that, each step becomes a `Tap` on an object path: `SailorGrid/0`, `StartButton`, `RushButton`, `RightButton`, `ForwardButton`, `ResultPanel/ReturnButton`, `AdventureTab`, `AddSailorButton`, the list item's `SendButton`, `AdventureButton`, `ConfirmDlg(Clone)/ConfirmButton`, `SignGrid/100`, `StarNode_100_101` and `BattleButton`. This pins the prefab names and the wiring. The forward button used to get `OnPress(true)`, so I need to confirm that `Tap` gives the forward button what it needs to start walking. `OpenMazePage` no longer needs to return the tab component, because the adventure test now taps its tab.

The two maze tests overlap. One starts a run and stops at the loading scene, and the other starts a run again before walking it. I'll fold them into one test. The label assertion from the first test moves in before the taps, and the mazeId and sailor-id assertions move into the walk, after the maze scene is up.

To cover the box, the maze row becomes `[[4,7,5]]`, the 23900 reply carries treasure id `t1`, and 27002 answers with 30 coins. The sailor walks forward until he is back in `normal` status on the middle cell, which is y index 1. The box is opened by a trigger contact, and the tests don't simulate physics, so I'll send `OnTriggerEnter` to the `box` object with the sailor's `BoxCollider`. That is the one place I still reach into a component, and a comment explains why. The walk must then carry on to the end by itself.

The box has to be checked along the way and again at the end. During the walk, the coins must reach 1030 and the 27002 request must name `t1`, and once the result shows the box object must be gone. At the end, the result panel must show 80 coins, which is the run's 50 plus the box's 30. The player's coins must be 1080, the sailor must be at the end and happy, 27004 must carry the maze and sailor ids, and returning must land on the ship with the sailor id cleared.

For the divine test, a small `Panel<T>` helper is used in place of the `Find` calls with "(Clone)" names. The assertions stay as they were: Ram is the current sign, star 101 is open and not passed, the enemy level is 3, and the battle sends 23800 and advances the star to 102. Every test still ends with `AssertCleanLog`.